Shares to Facebook from the game currently go out as a plain status post carrying only the localized message. They don't say what the player did: a new high score, beating a friend, buying or upgrading a board, buying or ranking up a skater, unlocking or upgrading a powerup. When a player beats a friend, that friend isn't tagged either, even though we already know their Facebook id. We want each Facebook share published as a proper game story of the matching kind, with the beaten friend tagged where there is one. That makes shares more visible and more useful for engagement. Twitter sharing should keep working as it does now.

Right now every public Post*Story method in SocialSharingHelper builds a localized string and hands it to the private Post(service, text, didShare). For Facebook, Post calls FacebookShare.Share(text, answer). That publishes a bare message with no notion of which game event produced it. PostBeatFriendStory already receives friendFacebookId and Post never sees it, so the friend can't be tagged. Each public method also receives a Game and Post ignores it.

The fix belongs in Post's Facebook branch, and Post needs three more pieces of information: the game, so it can reach the Facebook client; an action name identifying the event; and an optional friend id. I'll widen Post's signature to take those rather than making a second Facebook-only helper. Every caller already funnels through Post, and the Twitter branch and the done/shared bookkeeping should stay exactly as they are. Each public method passes a fixed action string: "score", "beat_friend", "buy_board", "upgrade_board", "buy_skater", "rank_up_skater", "unlock_powerup", "upgrade_powerup". PostBeatFriendStory forwards friendFacebookId and the rest pass null. These strings have to match the Open Graph action types configured for the app on Facebook's side. That configuration lives outside this code and still needs checking.

For the Facebook case I'll build a Hashtable with "message" set to the text, and add "tags" only when friendFacebookId is non-null. An empty or null tags value might be rejected, so I leave the key out entirely. Then I run game.Director.FacebookClient.PostOpenGraphActionCr(action, story, callback) on FiberCtrl.Pool. I'm assuming that coroutine exists with an error-callback shape, and that Director exposes FacebookClient. If either is missing, it has to be added alongside this change. The callback maps error == null to answer(true). That keeps the existing answer → done/shared flow, so the outer coroutine still waits and reports success through didShare.

I'm running the Open Graph coroutine on the fiber pool rather than yielding it inline. The switch sits inside a coroutine that later polls done, and answer is the single completion path for both services. This keeps Twitter and Facebook symmetric. One edge case: if PostOpenGraphActionCr never invokes its callback, for example when the user isn't logged in, done never flips and the share coroutine hangs. I need to confirm that the client reports an error in that situation instead of silently returning. Also, the declaration of story inside a switch case could collide with a same-named local in another case. There isn't one today, but braces around the case would be cleaner if that ever changes.

FacebookShare.Share may become unused after this. If nothing else references it, it can probably be removed, though I'll search the project first. The Game parameter must be non-null for every caller now, because Post dereferences game.Director. Previously game was passed through unused, so callers handing in null would now crash on Facebook shares, and the call sites are worth a scan.

Tests should pin down several things. Each Post*Story method on Facebook issues an Open Graph post with the expected action name and a message equal to the formatted localized text. Only the beat-friend story includes a "tags" entry, and it equals the given friend id. A null error in the callback yields didShare(true) and a non-null error yields didShare(false). The Twitter path behaves unchanged.